The example harness can run single-player, tutorial and multiplayer tables, but it has no way to run the main menu. That leaves the menu's links and its info box untested. The harness should accept a `menu` mode in which a link can be clicked and its page opens. The info box should open on one click and close on the next.

Tables today builds only game tables: each builder clears the Engine, creates objects, wires buttons and fills a table script's fields by reflection. The menu scene has no table script. It needs a "Links" object carrying URL, with every public link method wired as a button. It also needs an "InfoBox" holding OpenInfoBox, with a child "InfoBoxContainer" whose RectTransform starts at scale 0 on x and y so the box begins closed, and OnPointerClick wired. I derive the link names from URL's declared public instance methods instead of listing them by hand, so new links are picked up automatically. This probably assumes every such method takes no arguments.

Since the menu has no table, Host and Program have to treat a null table. That means skipping Balls, Buttons and OnApplicationQuit, and reporting the info box's state only once its scale has settled near 0 or 1. The test should click a link, check the URL printed, then click the info box twice, expecting "open" and then "closed" after the animation frames.